The engine's event-type constants are being renamed so that mouse events and keyboard events follow one clear naming scheme. Today the event-dispatch routine for picked objects still refers to the old names. That leaves the code inconsistent and it will not build once the old names are gone. This routine needs to use the new names everywhere. That covers clicks, mouse move, down and up, and key press, down and up. Routing of events to parts, key fallthrough and repaint on empty-space clicks must behave exactly as before.

This routine finds the topmost picked object through getTopmostPickedObjectId. If that object is a dxoFrameInstance, it passes the event to the part according to eventType. A click is converted into the part's local, unrotated units. A mouse move uses either corner-relative coordinates or whole-canvas coordinates divided by Zoom. Mouse down and up are offset by r.Left and r.Top and scaled by Zoom. Key press, down and up pass x and y straight through, and a key down that the part does not handle returns false immediately so the caller can process it. Outside the picked-object branch, a mouse down on empty space still sets Dirty and calls uiState.Dirty() to ask for a repaint. All of this compares eventType against constants on ZalraTroEngine.

Those constants are getting new names. Mouse events move to a MOUSE_EVENT_ prefix, such as MOUSE_EVENT_CLICK, MOUSE_EVENT_MOVE, MOUSE_EVENT_MOUSEDOWN and MOUSE_EVENT_MOUSEUP. Keyboard events take an _EVENT suffix, such as KEYDOWN_EVENT, KEYPRESS_EVENT and KEYUP_EVENT. Callers have to reference these names, so this file has to follow. I am keeping the work to a pure rename of references. I am not touching the arithmetic, the switch structure or the gating logic. Rewriting the dispatch at the same time would make any behaviour change hard to separate from the rename.

Two places are easy to miss because they sit outside the switch. The outer condition lets key-down events through even when the selection has changed, alongside isRuntimMode, the same-selection check and isEditSingleClickMode. If that comparison were left on an old name, or pointed at the wrong new one, keyboard input would silently stop reaching parts unless another clause is true. The same applies to the empty-space mouse-down check that triggers the repaint. I also want to confirm that each new constant maps to the same event as its old counterpart. In particular, MOUSE_EVENT_MOVE must replace the old mouse-move constant and not be mixed up with down or up. I should also check that no two constants share a value, or the switch will not compile. The definitions on ZalraTroEngine and every other place that raises or compares these events still need a look so the rename is complete across the project.

A test should drive each event type through this routine against a frame instance. It should check that the matching part method (MouseMove, MouseDown, MouseUp, KeyPressed, KeyDown, KeyUp, and click handling) receives the same coordinates as before. It should check that an unhandled key down still makes the routine return false, and that a key down reaches the part even when the selection has changed. It should also check that a mouse down with nothing picked still marks the view dirty.